The post-processing code that builds the per-zone electricity breakdown and the building's electricity-production list no longer compiles. The shared output model and enums it reads now use different names. Group lighting, ventilation auxiliaries and distribution auxiliaries are exposed differently. The "specific uses" consumption slot and the photovoltaic and cogeneration production types have also been renamed. This block needs to work again against the current model, and the figures it produces must not change, so that results stay comparable across versions.

Today, in the method that fills `EF_Poste_Elec_Zone` for each zone, the hourly loop reads several things from each group. It takes the three `O_Q_Cef` generator terms for heating, cooling and DHW. It takes lighting from `O_B_Ecl_Horaire[t]`. It takes ventilation and distribution auxiliaries from two separate hourly arrays, `O_Q_Cef_aux_ventilateur` and `O_Q_Cef_aux_distribution`. A second loop adds the zone-level circulation lighting, appliance, parking ventilation, cabinet and mobility terms into the `postespécifique` column. The method then appends a photovoltaic production entry labelled `E_PostProTypeProductionElectrique.PhotoVoltaique.ToString()`. In `Calcul_Production_Electrique_Batiment`, cogeneration generators are appended under `CogeneManuelle`.

None of those names exist in the model any more. Lighting energy now lives in `O_W_Ecl_Horaire`. The two auxiliary arrays have been folded into `O_Welec_Cons`, a per-timestep container keyed by `RT_TypesPosteConsommation`. The specific-use slot is now `AUE`, and the production types are `PV` and `Cogeneration`. The other post-processing files are moving the same way: monthly lighting and auxiliary accumulation, the `RT_Usage.Habitation` checks that become `Maison_individuelle`, and the PV primary-energy coefficient taken from `E_Id_En_Gen.Electricite`. So this is a rename that follows the model. It is not a change in what is computed.

I am keeping this a direct substitution and not wrapping the new structure in helpers or restoring the old array names. The new container is indexed by the same enum that already indexes `EF_Poste_Elec_Zone`. So `item.O_Welec_Cons[t][RT_TypesPosteConsommation.AuxVentilation]` maps onto the `AuxVentilation` column with no intermediate step. I will use the same form in the monthly groupe accumulation in the other file, so both paths read the auxiliaries from one place.

There are some edge cases to check. `O_Welec_Cons[t]` is looked up by key. If any timestep's entry lacks the `AuxVentilation` or `AuxDistribution` key, this throws where the old array read returned a zero, so I need to confirm the container is always populated for both keys. The column index comes from `(int)RT_TypesPosteConsommation.AUE`. If `AUE` sits at a different integer position than `postespécifique` did, the second dimension of `EF_Poste_Elec_Zone` has to cover it. I probably need to check how that array is sized and that downstream readers of `I_EF_Poste_Elec` index by the enum and not by a literal. The production labels are produced with `ToString()`, so the strings change from "PhotoVoltaique" to "PV" and from "CogeneManuelle" to "Cogeneration". Anything that matches those labels by text, such as reports or exports, still needs a look. The zero-array fallback for services a cogeneration generator does not serve keeps its `new double[tSimul]` form.

The new enum references need the `RT2012.Extensions.Interfaces_Extension.Enums` namespace. Two of the other post-processing files add that using. This file needs it too if it does not already import it. Any other file in the project still referring to the old member names will fail to build in the same way. The compiler will point to them, and each one should get the same mapping.

A test should pin down that, for a reference project, every column of each zone's `I_EF_Poste_Elec` matches hour by hour what the previous build produced. Lighting and both auxiliary columns matter most, because their source changed shape. It should also check that the `AUE` column carries the sum of the five zone terms. Finally, it should assert the exact production labels and totals in `I_prodElec` for a building with PV and one with a cogeneration generator. That includes a generator that serves only heating or only DHW, so the zero-array fallback is exercised.